On Mono, if I click an airport or airspace in the tree, my selection does not survive the periodic rebuild of the lists. The tree jumps to a different entry, the property grid shows that other object, and the map recenters on it as though I had clicked it. Clicked items should stay selected and the map should stay put while the lists refresh.

The form already has fIgnoreSelect. It is set while AddTreeNode reselects a rebuilt node, so AfterSelect does not treat that reselect as a user click that recenters the map or reloads the grid. The routine that clears a node collection leaves it unset, though. On Mono, clearing a collection that holds the selected node makes the tree select another node, and AfterSelect runs as if the user had clicked. That recenters the camera and loads the grid with the wrong object. The later reselect in AddTreeNode then probably cannot restore the real choice, because the user's selection has already been replaced. The fix is to raise fIgnoreSelect around the Clear call in the non-invoke branch and reset it afterwards. I am reusing the existing flag instead of adding a new guard or saving and restoring the selection, because the flag already means "this selection is not a click". Clear's exceptions are swallowed, so the reset has to sit after the try/catch so that it always runs.

The test frames a region near 46.5, 14.9. It covers two cases: the airport Ljubljana LJLJ, and the airspace LJLJ CTR under Class C. Each is listed before another node, which is what Mono falls back to selecting. For each case it selects the node and records its Tag and the camera position. It waits 1600 ms, longer than the 1.5 s rebuild throttle, and runs OnApplicationIdle. It then checks that the tree selection and the grid's SelectedObject are still the same object, and that latitude and longitude are unchanged to three decimals.